The keeper acknowledgements in the hero protocol carry too little. The register-keeper ack returns only the base index and two hero identities, and the cancel-keeper ack carries nothing at all. After assigning or removing a keeper, the client cannot tell which base changed or what the keeper hero now looks like without asking again or guessing. Both acks should report the affected base and the keeper's full hero information, the same data the client already uses for heroes elsewhere. The client should then be able to update its keeper display directly from the response.

Today `GSC_REGISTER_KEEPER_ACK` has three longs: `m_nBDBaseIndex`, `m_nRegisterHeroIdentity` and `m_nDeleteHeroIdentity`. Its Init, CopyFrom, Compare, Write and Read all handle exactly those three, and the Write comment stresses that the reader must consume the same three in the same order. `GSC_CANCEL_KEEPER_ACK` is an empty shell. Init, CopyFrom, Write and Read have empty bodies, and Compare always returns true, with a comment saying that two instances with no fields compare equal. So a cancel response tells the client only that something was cancelled, and a register response tells it which identities moved but nothing about the hero's resulting state.

The fix is to carry the keeper's hero data. The project already has `WD_Struct.HeroInfo`, and the other protocol classes use struct types the same way (`ItemInfoList`, `UserPointInfo`): a field created with `new` at declaration, plus instance Init, CopyFrom and Compare, and static Write and Read. I'll follow that pattern instead of copying individual hero fields into the ack. Copying fields would mean repeating the hero layout by hand and keeping it in sync with every later change to `HeroInfo`. A nested struct keeps the wire format defined in one place.

For the register ack, I'll add `m_KeeperInfo` and serialize it after the three existing longs, so the current prefix stays in the same order. I'll update the Write comment so it still describes the full sequence. For the cancel ack, I'll add `m_nBDBaseIndex` and `m_KeeperInfo`, written in that order: the base index first, to match how the register ack starts. Compare changes from an unconditional true to a real field comparison, and that comment goes away because it is no longer accurate.

There are a few details to get right. The field must be created at declaration, because Init calls `m_KeeperInfo.Init()` and would throw on null otherwise. CopyFrom must call `HeroInfo.CopyFrom` rather than assign the reference. Otherwise two acks would share one `HeroInfo`, and changing one would quietly change the other. Read passes `ref arg.m_KeeperInfo`, which works because it is a field. I also keep the explicit `(WD_Struct.HeroInfo)` casts, to match the style of the neighbouring code.

This is a change to the wire format, so both sides must agree. The server code that builds these two acks probably needs to fill in the new data and write it in exactly this order. An older peer reading the new packets would stop early or misread the bytes, so the client and server need to ship together. I also need to check the client handlers for these acks, so they use the new keeper info instead of ignoring it. The matching request types and the other protocol classes being extended in this batch follow the same conventions, so nothing else in this file should need to change.

Tests should do a Write-then-Read round trip for each ack with a non-default `HeroInfo` and base index, then Compare the result with the original. They should check that changing only the keeper info makes Compare return false. This matters most for the cancel ack, which used to compare equal no matter what. They should also check that Init resets the base index to zero and the hero info to its default, and that after CopyFrom, changing the source does not affect the copy.